The SelravioCrypto class finds its certificates in the CurrentUser "My" store. It signs, verifies, encrypts and decrypts with them, by serial number or by thumbprint. Our test certificate helper can write self-signed PFX files, but it cannot put a certificate and its private key into that store. Every serial number it gives is random. So none of this store lookup can be tested. We need the test helpers to set up a signer with a known serial number in a private CurrentUser My store for the test run, with its key, under Mono. Tests can then find it the way the production code does.

Right now the helper makes a certificate with WritePfx. That sets a random 64-bit serial plus one, then writes a PFX with BouncyCastle. Signer and SignerWithCrl load these files straight from disk, so nothing ever touches an X509Store. The new SelravioCrypto tests look up a certificate by a serial typed with spaces and leading zeros, such as "F1 E2 D3 C4 B5 A6 97 88" against a stored serial of "00F1E2D3C4B5A69788". For that they need a serial they know ahead of time, and the certificate has to sit in CurrentUser My with a usable private key. So I am adding an optional BigInteger serial to WritePfx and falling back to the random one when it is null. The existing callers do not change.

To fill the store I will run Mono's certmgr twice, first with "-add -c" and then with "-importKey -c", against My and the PFX. The first call adds the certificate. The second imports the key, so that the signing and decrypt paths have a private key. From what I understand, certmgr cannot read the PFX that BouncyCastle writes. So I load it into X509Certificate2 as Exportable and export it again as Pkcs12 through Mono, with the same password. I redirect the process output and read it to the end before WaitForExit, so a full pipe cannot block the run.

The test run must not touch the developer's real store. Mono probably keeps the CurrentUser stores under XDG_CONFIG_HOME/.mono, and it reads that location once, at the first store use in the process. So I set XDG_CONFIG_HOME to the test Folder in a static constructor on TestCertificates. That way the variable is in place before any code opens a store. The certmgr child process gets the same XDG_CONFIG_HOME, and HOME as well, so both processes agree on one directory. One catch: if another test opens a store before TestCertificates is first touched, the redirect comes too late. I still need to check which tests might do that.

The tests should pin down several things. A lookup by a spaced, lower-case serial with a leading zero finds the stored certificate. A lookup by thumbprint finds it too. The signature verifies against the certificate's public key. A changed hash fails verification. Encryption and decryption round-trip with and without OAEP. Whether certmgr is on the PATH in CI is something I still need to check. I do not check certmgr's exit code, so a missing tool will only show up as failed lookups.